The TOHO device driver still compares address data types against the old PlcConstants data-type constants. The AllenBradley drivers now use the shared DataTypes enumeration, so the TOHO driver no longer matches the rest of the device layer. It should recognise bit, byte, word, dword and float addresses through the shared type codes. Its validation, length checks and next-address offsets must behave as before for single elements and for arrays, whose size comes from Length.

At present the TOHO driver checks address.DataType against constants such as PlcConstants.DataType_Bit, DataType_Word and DataType_Float. This happens in three places. One is the check that rejects arrays of bits. Another is the switch on DataType&15 that turns Length into a total bit count. The third is the switch that finds the offset to the next address, and it also has cases for DataType_WordArray, DataType_DWordArray and DataType_FloatArray. The sibling AllenBradley drivers now cast DataTypes members to int, so TOHO is the one still left on the old constants.

Most of the work is a direct swap to (int)DataTypes.X in each case label and comparison. The array cases need more thought. DataTypes has no array code, so I can't map those labels to anything. An array is a plain type with Length above 1, and both offset cases already multiply by address.Length. Leaving them out keeps the offset right for arrays. I'll leave a short comment where each one was, so the reason stays clear.

One difference needs care. The offset switch works on the full DataType, not the masked low four bits. Float has its own case in the total-length switch, but the offset switch only covers Word and DWord. So a single float probably gets no offset from it, and I won't change that here. Before trusting the swap, I still need to check that the DataTypes values give the same low nibble as the old constants. Tests should pin down these cases:
- a bit address with Length above 1 is rejected
- the bit totals come out as Length, Length*8, Length*16 and Length*32
- word and dword addresses with Length above 1 give offsets of Length*16 and Length*32